The JD Edwards per-cost-centre import has no test for companies whose own GLG6 boundary in f0012 differs from the default company 00000's boundary, with the 00000 row stored first. The two boundaries sort the same account into opposite classes, so a mix-up makes a balance-sheet account silently lose its carried-forward balance, or makes a result account gain one. I want this case covered so that the chosen company's own boundary always decides which accounts carry the balance forward, and the 00000 boundary is only a fallback.

The cost-centre import reads f0012 to find the GLG6 object boundary. It uses that boundary to split accounts into balance-sheet accounts, which start from the prior-year balance in gbapyc, and result accounts, which do not. f0012 can hold a GLG6 row for the default company 00000 as well as one for the chosen company. A lookup that takes the first GLG6 row, or lets 00000 win, gives the wrong split. I don't want to assume what the current query does. The surest approach is a test that breaks if the precedence is ever wrong, now or after a later refactor. Since no production code needs to change with it, this is a regression guard.

I will build a small SQLite-backed DSN through the existing Dsn helper. f0012 gets GLG6 rows for 00000 at 4000 and for 00100 at 5000, in that order, so the default row comes first. Account 4500 (Voorraad) sits between the two boundaries. Under 5000 it is a balance account, and under 4000 it is a result account, so the outcome shows directly which boundary was used. f0902 gives it gbapyc 100000 and period-1 amount 2500, for cost centre KP1 and company 00100, fiscal year 24, century 20, ledger AA. The amounts are probably stored in hundredths. With the company boundary the result is 1025 debit. With the default boundary it would be 25, because the carried-forward balance would be dropped.

The test selects "Bakker (JDE proef/00100)" for period 2 of 2024 and asserts the row "Voorraad;1025;0". It sets JDEdwardsDSN on the form and calls SettingChanged, like the other JD Edwards tests. It restores ODBCINI in a finally block so other tests keep a clean environment.